In the databinding list components, a few small helpers, such as the row-index lookup and the sort-segment lookup, compute a value, store it in a throwaway local and return it on the next line. I want these simplified so they return the expression directly. Behaviour must not change, and the code becomes easier to read consistently across the sibling list components.

RowIndexFromY casts y - _startPosition.y to int and then integer-divides by ItemHeight. The result goes into rowIndex, which is returned unchanged. The lookup that finds the sort data for an item casts DataObjects[itemIndex] to ISort. It then takes the first SortDatas entry whose Key matches SortKey and returns it through the local sortAdd. Neither local adds anything, so I'll return the expressions directly. I'm keeping the exact expressions, including where the cast sits relative to the division. That means rounding toward zero, and the behaviour for negative offsets, stays as it is.

Nothing should change in behaviour. A null objAdd still throws inside the Where lambda, and FirstOrDefault still returns the default when no key matches. The sibling components have the same pattern, including the segment dequeue, so I'll clean those up too. A test could pin RowIndexFromY for y at, below and past one ItemHeight from the start, and check that the sort lookup returns the matching entry or the default.